Day-end ledger reports send a @ReportType that does not match what the other day-end paths use. Those paths, GetDepositLedgerReportData and the accounting summary's @ReportType, pass 2. Day-end reports should send the same value so they pick up the right period.

Right now ACC_REPORT_TYPE_DAYEND is taken from ReportAccountingType.SalesRecon, while the month-end and accounting-export constants come from MonthEnd and AccountingExport. The doc comment claims all three numbers are those of ReportAccountingType. But the callers that already handle a day end, GetDepositLedgerReportData and the accounting summary's @ReportType, pass 2. Tying the day-end constant to SalesRecon probably means day-end reports go out with a value those callers don't treat as a day end.

I'll set the day-end constant to 2 directly. I won't change SalesRecon's value in the enum, because other code probably depends on it for its own meaning. I'll also rewrite the comment to say 1 is month end, 3 is accounting export and 2 is day end, and why 2 is used. I still need to confirm that MonthEnd and AccountingExport really are 1 and 3, and to review every use of ACC_REPORT_TYPE_DAYEND. A test should pin the day-end constant at 2, the value GetDepositLedgerReportData passes, and check that the other two constants keep their enum values.